When a skeleton loading view is dismissed with its fade-out animation and later shown again through Apresentar, it reappears fully transparent, so the placeholder is invisible. Showing the skeleton again after an animated dismissal should give a normal, opaque view.

DispensarComAnimacaoAsync animates Root to alpha 0 over 100 ms and, in the end action, sets Visibility to Gone and completes the task source. Nothing ever restores the alpha, and the doc comment even admits that Apresentar afterwards shows a transparent view. Apresentar probably only toggles visibility, so the stale alpha of 0 survives. The fix is to set Root.Alpha back to 1f inside the same end-action runnable, right after hiding and before completing the task, so the reset happens only once the view is already Gone and no flash is visible. An alternative is resetting alpha in Apresentar, but restoring the state where it was changed keeps callers from depending on that, though Apresentar still needs a look in case it touches alpha itself.

I also update the summary comment to say the alpha is reset. A test should dismiss with animation, then present, and check that Root.Alpha is 1 and the view is visible. It should also check that awaiting the dismissal still completes. One edge case still needs a look: if the animation is cancelled, the end action may not run, and alpha could stay low.